The step-bar control creates fresh drawing pens on every repaint and never disposes them, so GDI handles pile up while it is redrawn. Separately, the designer treats the wrong StepCount as its default, so reset and property-window bolding are off. The control should paint without leaking, and its designer default should be 12.

In the paint routine, each pass through the loop from 0 to _stepCount builds a new Pen in the colour 32,52,85 with width _splitWidth for every split line. The outer frame then gets another throwaway Pen in 30,53,84 of width 2. None of these pens is disposed. The brushes a few lines earlier already use using blocks, so the pens are the odd ones out. I'll create the split pen once, before the loop, inside a using block, and draw every line with it. That gives one pen per paint instead of _stepCount + 1. The frame pen gets its own using block. Colours, widths and coordinates stay exactly as they are, so the output doesn't change.

StepCount carries DefaultValue(10). I'm changing it to 12, probably to match the backing field's initial value, which I still need to check. If the two disagree, the designer writes or resets the property wrongly. A test should confirm that repeated Invalidate/paint cycles keep the GDI object count flat. It should also check that resetting StepCount in the designer gives 12.